The filter-reading code on the accounting report screens is noisier than it needs to be. Every place that collects the checked branches, stores, product groups, product types, products, contact groups, contact types or staff turns the checked values into a typed list with a second conversion step that does nothing. The selected IDs and the fallbacks when nothing is checked are fine; the redundant step just makes these lines harder to read and invites copy-paste. I'd like the redundancy gone across the affected screens, with the same results.

Each filter list on these screens is built by taking the combo's checked values from `Properties.Items.GetCheckedValues()`, running `Cast<short>()` or `Cast<int>()` on them, then `Select(c => (short)c)` or `Select(c => (int)c)`, and finally `ToList()`. After `Cast<short>()` the sequence is already `IEnumerable<short>`, so the projection casts a short to a short: an identity step. The same is true on the int side. It adds an extra iterator and a lambda but never changes a value, so the result of `ToList()` is already the `List<short>` or `List<int>` that the variables expect.

The fix is to drop the projection and keep `Cast<T>().ToList()`. I am deliberately not reaching for something heavier, such as a shared helper that reads checked IDs from a combo, or converting with `Convert.ToInt16`. A helper would touch more code than this cleanup warrants. Swapping the cast for a numeric conversion would change behaviour, because `Cast<T>` unboxes strictly. If a combo's stored value were boxed as a different type, `Cast<short>` would throw today, and the projection after it could never have stopped that, since it runs only on items that survived the cast. So removing it keeps the failure mode exactly as it is; it neither hides nor creates one.

This applies in the reload path here, where branch, input store, product group, product type and product IDs feed `_presenter.GetData`, and in the handler that rebuilds the store list when `cboBranchId.EditValue` is not null. The other report screen has the same pattern for branch, input store, product group, contact group, product type, contact type and staff lists, and I want those to read the same way. It is probably worth a quick search for other copies of `.Select(c => (short)c)` or `(int)c` after a matching `Cast`, but I only want to touch ones where the cast type and the projection type are the same.

The fallbacks stay untouched. An empty branch list still expands through `CenterHelper.GetBranchByList`, and an empty store list still takes every store whose `BranchId` is in the chosen branches. A test should pin down that, for a given set of checked items, each list holds the same IDs in the same order as before. It should also confirm that with nothing checked the count is zero, so those branch and store fallbacks still run.